The middle-trimming text control does not trim the text its TextBlock already holds when it is set as content. Only later text changes get trimmed. It also keeps listening to text changes after it leaves the visual tree. It should trim right away and only track changes while loaded.

In OnContentChanged I register OnTextBlockTextChanged through _textPropertyDescriptor.AddValueChanged. I then assign _textBlock.Text = newBlock.Text, on the belief that this fires the handler. Writing back an equal value probably raises no value-changed notification, so the text the block starts with is never captured or trimmed. That write also probably sets a local value over whatever the Text property held before, such as a binding. Calling OnTextBlockTextChanged(newBlock, EventArgs.Empty) directly does what the comment intended and leaves the property untouched.

The descriptor subscription holds the TextBlock strongly and stays active after the control is unloaded. So I hook Loaded and Unloaded in a new constructor. Unloaded calls BlockTextChangedEvent. Loaded calls BlockTextChangedEvent and then UnblockTextChangedEvent, so a repeated load should not stack handlers. I still need to confirm that these helpers really remove and re-add the descriptor handler and re-trim current text. A test should check three things: initial text is trimmed at once, a bound Text keeps its binding, and changes made while unloaded are ignored but picked up on reload.